The two treasury queries that total the cost value of assets "Em Stock" and "Fora de Stock" fail at the database. The table is joined to itself without distinct names, so the engine cannot tell the two sides apart and rejects the statement. Both totals should return the summed VALOR_CUSTO for the matching availability, so the treasury figures can be shown again instead of surfacing an exception.

Both methods in BLL.Tesouraria pass a query to sql.retDadosTabela that joins categoria_activo to CATEGORIA_ACTIVO on ID_CATEGORIA_ACTIVO. The two names differ only in case, so on a case-insensitive database they are the same object with the same exposed name. Every column reference, such as CATEGORIA_ACTIVO.VALOR_CUSTO and categoria_activo.DISPONIBILIDADE, is therefore ambiguous, and the server probably refuses the query before it runs. The call then falls into the catch block, and no total is produced for either availability state.

The smallest fix is to give each side of the join its own alias, CA1 and CA2. I read DISPONIBILIDADE from CA1, sum VALOR_CUSTO from CA2, and join on CA1.ID_CATEGORIA_ACTIVO = CA2.ID_CATEGORIA_ACTIVO. I keep the query's structure and the filter strings 'Em Stock' and 'Fora de Stock' exactly as they are, and change only the naming, so both methods behave the same way. Both methods share the same flaw, so both must change together. Whether anything else in the project builds similar unaliased self-joins still needs a look. A test should run each query against a database with known rows, check that no exception is raised, and check that the returned VALOR_CUSTO equals the expected sum for each availability value. It should also cover the case where no row matches, where SUM yields NULL.